In the LSIS FEnet driver, the device code of a memory area reaches the frame builders as a type that every caller must cast to a byte before writing it into the variable name. That repeats in each read and write path and invites mistakes. The code should already be a byte so frames are built without conversions. Also, the write-response field holding the error flag is named as if unused; give it an honest name.

Each frame builder writes the variable name as '%', the device code, then 'B' or 'X', and in all three places it casts block.Device.Code or grp.Device.Code to byte before appending it. Since the code is always sent as one byte, I plan to make the Code property on the device type itself a byte. That lives in another file, along with wherever devices are defined. Then these three call sites can append the value as is. The other route, keeping the old type and hiding the cast in a helper, would still leave callers holding a value that is not the wire type. I need to check every other place that reads Code, because comparisons against char literals or use in format strings will probably need updating once the type changes.

Separately, in the write-response parsing, after skipping the header the code reads a ushort it calls notuse. If that value is non-zero, it logs "FEnet Write Error" with the text for the following error code. So the field is clearly the error state, and I am renaming it errState without changing the logic. A test should confirm that the bytes for '%', the device code and 'B'/'X' come out unchanged for a few devices, and that a non-zero error state still logs.